Code that refers to members of MercuryProcedureType by name no longer matches the names the enum defines, so it probably fails to build. This file uses the force-ramp member in two places. Every reference should use the enum's current member names, and force-ramp tests should behave exactly as they do today.

Here the force-ramp procedure type is referenced as FORCE_RAMP in two places. One is the else-if that sets ProcedureParameterType to STRESS and UserMethodParameter.DoubleValue to 0.05. The other is a switch case grouped with DISPLACE_RECOVER, SET_FORCE and STRESS_RAMP_UNCORRECTED_DIMENSION. The member is now ForceRamp, and many other files are being updated the same way for their own members. So the fix is to rename the reference in both spots and change no logic.

I could add the old spelling back to the enum as an alias instead. But two names with the same value can't both be case labels in one C# switch, and an alias would keep the inconsistent naming alive, so I'll update the references. Other casing variants in this file, like DISPLACE_RECOVER, still need a look against the enum. If procedure types are stored or read by name anywhere, old files may also need a look. A test should check that a ForceRamp test still gets STRESS with 0.05 and still falls into the same switch group.